Worker placement (putting a hammer worker on every map chip that is under work) currently sits among the work-selection drawing code. It belongs with the map and array-position handling, so it is easier to find and maintain. Behaviour must stay exactly the same.

Today setWorkers clears workers_ and walks every row and column of mapData. For each chip whose workFocus is not AppData.ERR_NUM, it creates an ObjectBase(0), sets workerArrayPos from the chip's Apos, marks it WORKER_WORK_HAMMER, and adds it to the list. The comment says process() ends a work when its worker reports done. The logic is fine. It just sits next to drawWorkSelect and the other drawing helpers, far from the array-position code it conceptually belongs with.

I plan to move the method as-is, body and comment unchanged, to the end of the file that handles arrayPos_. The only change is the spacing style, which I will match to the target file. Rewriting it is not needed. The method is private, so the target has to be the same class, probably a partial class; I still need to confirm that workers_, mapData and every caller of setWorkers resolve from there. A test should check that repeated calls clear the list first, and that each chip with a workFocus other than ERR_NUM gets exactly one hammer worker at its Apos.